A saved auto-setup settings file (quality level and frame rate) is applied at boot no matter how old it is. When the packaged defaults are revised, players keep stale saved values. Saved settings older than the packaged settings' version should be ignored, and the defaults used instead.

Today boot reads auto_setup_parameters.json from the data directory and applies its qualitySettingIndex and frameRate outright. The test only checks that a saved quality of 3 overrides the default of 5 and that a saved frame rate of 50 applies. Nothing in the file records which release of the defaults it was written against, so a change to the packaged values can never reach a player who already has a saved file. I want a version number stored in the saved file and compared at boot against the version of the packaged settings. A saved file with a lower version is passed over and the packaged values stay in force.

The test should cover both outcomes. With version 0, rebooting must leave quality at 5. With version 1, quality 3 and frame rate 50 must apply. That implies the packaged version is probably 1, so the packaged settings data needs that field. A file with no version field at all probably deserializes to 0 and is skipped as well, which seems right for files written before this change. I should confirm the loader treats a missing field that way.